When the report summary query fails, the socket service swallows the error and answers as if no summary existed, so the client cannot tell a failure from an empty result. The grid response should report the failure, with success set to false and the error message.

QueryReportSummary wraps its work in a try/catch that logs the immediate inner exception's message (or the exception's own message if it has none) through Logger.Error and then falls through to return sumDto. On failure that value is probably still null. The caller just checks sumDTO != null, so a database or query error looks the same as "no data" and the GridResponseDTO goes back without any sign of trouble. I'll keep the logging but rethrow with a bare throw so the stack trace survives. The caller then catches the exception, sets success = false, puts ex.Message in message, and returns early.

I considered returning a status from QueryReportSummary instead. That would mean changing its signature, and any other callers probably need a look before touching it. Rethrowing is smaller, but any other caller now gets an exception where it used to get null, so I need to check them. One difference to note: the message the client receives is the outer ex.Message, while the log records the inner exception's message. A test should make QueryReportSummary fail and assert that the response has success false and a non-empty message. It should also confirm that a normal empty result still takes the existing null path.